Typing quickly in the product search box of the customer edit control starts one product search per keystroke. Each search runs off the UI thread, and whichever finishes last ends up filling the list. That can leave results for an older search text on screen. Also, as soon as the first search finishes, the wait indicator and cursor are cleared even though other searches are still running. Separately, the "make database online" and "get database state" actions crash or fail silently when the database call throws. Users should see only the latest results, a correct busy state, and a proper error message.

Right now every change to the search text calls SearchProdukte. That method turns on the wait indicator, then awaits a Task.Run that fills vProdukts through Helpers.SearchInProdukte, then assigns the list to produktListBox.DataContext. Its finally block resets Mouse.OverrideCursor and hides the wait indicator. The event handler TbProduktSearchEditValueChanged also resets the cursor in its own finally. Nothing ties a result to the request that produced it. When searches overlap, a slow older search can finish after a fast newer one and overwrite the list with stale results. On top of that, whichever search ends first clears the busy visuals while others are still in flight.

Cancelling with a CancellationToken looks tempting. But Helpers.SearchInProdukte takes no token, as far as its call signature suggests, so I can't really stop the work. A version counter is simpler and fits the code. Each call takes vVersion as ++_produktSearchVersion before the await. After the await it compares against the field and returns early if a newer search has started. Everything happens on the UI thread around the await, so plain ints are enough and no locking is needed. The early return sits inside the try, so the finally still runs.

For the busy state I keep a second counter, _pendingProduktSearches. It goes up at the start of SearchProdukte and down in its finally. Only when it reaches zero do I reset the cursor and hide the wait indicator. The handler's finally also resets the cursor, so it gets the same zero check; otherwise an earlier call returning would clear the cursor while a later one is still pending. I need to check where the override cursor is set in the handler and whether anything else calls SearchProdukte, for example the Alle button clearing the text. Any such caller goes through the same counters, which is fine. The increment has to come before anything that can throw, so that increments and decrements always match. The decrement sits in the finally, so exceptions still decrement. The doc comments need wording that matches the new behaviour.

One edge case is an error in an older search. It still goes through the method's catch and the error gets shown, even though its results would have been discarded. That is acceptable. I also should check whether anything after the version check, in the part of the method I'm not touching, depends on state from an older call. Since the stale call returns before that part runs, it shouldn't.

The two database actions call DbHelpers.MakeDbOnline and DbHelpers.GetDatabaseState directly, with nothing around them. I'll wrap each call, together with its success message, in a try/catch. The catch calls Common.HandleException and Common.ShowExceptionMessageBox, so the user gets an error dialog instead of an unhandled exception. The success text only shows when the call succeeds.

A test should start two searches where the first one finishes last, and assert that DataContext holds the second search's results. It should check that the wait indicator stays visible until both have completed, and that after an exception in one search the counter returns to zero and the indicator clears. For the database actions, a test should make the helper throw and check that the error dialog appears and the success message does not.